Several character buffs misbehave when their OnTick runs more than once. The rate-factor buff creates its modifier even when the character lacks the target property, so it never applies and never retries. It also stays "registered" after OnEnd, so a later tick cannot apply it again. The two satisfaction-watching buffs attach another Check handler on every tick, and OnEnd removes only one, so handlers pile up and fire repeatedly. The service-usage buff registers a fresh modifier each tick, and only the latest is ever removed. Each buff should hold exactly one active effect however often it ticks, and should end cleanly.

The rate-factor buff guards with `floatPropertyModifier != null` and returns early on later ticks. It builds the `MathFloatPropertyModifier` before checking `TryGetCharacterCustomProperty`. If the property is missing on the first tick, the field is still set but nothing is registered, and every later tick returns early, so the rate never applies. OnEnd unregisters but leaves the field set, which means a buff that ticks again after ending also never re-registers. My fix moves the property lookup into the early-return condition. The field then gets set only when registration actually happens, and OnEnd nulls it after unregistering. If the property vanishes before OnEnd, the lookup fails and nothing is unregistered, but the field is still cleared, unlike the current OnEnd, which never clears it.

The two satisfaction buffs at the later OnTick sites assign `this.character` and do `OnSatisfactionChanged += Check` on every tick. Since OnEnd does a single `-=`, every extra tick leaves one more live handler, and Check runs multiple times per change, possibly after the buff is gone. I considered tracking a bool "subscribed" flag, but unsubscribing before subscribing is simpler: removing a handler that isn't attached is a no-op for C# delegates, so `-=` then `+=` always leaves exactly one. One caveat remains. If a tick ever passes a different character, the old character keeps its handler. That is unchanged from today and probably doesn't happen, but it's worth a look.

The service-usage buff overwrites `modifier` each tick with a new `MathIntPropertyModifier` Add. The previously registered ones stay on the property forever, inflating usage. Before creating the new modifier, I unregister the existing one from `GetOrCreateServiceUsageProperty(servideID)`. This keeps the replace-per-tick shape so the value stays current, and OnEnd still removes the latest. The truncation of `value` stays as it is. The identifier name `servideID` is odd, but I leave it alone. The comments on each site get updated so they describe the new behaviour.

Tests should pin down several things. For the rate buff, a first tick on a character without the property followed by a tick after the property exists should register exactly once. Tick, end, tick should register again, and end should leave no modifier. For the satisfaction buffs, several ticks followed by one satisfaction change should call Check once, and after OnEnd no call should happen. For the service-usage buff, several ticks should leave the usage bonus equal to a single modifier, and OnEnd should return it to the baseline.